The slab element code no longer builds against the current element framework. Several enumeration members it refers to, for tree mutation reasons, modification flags, resize modifications and the component manual flag, no longer exist under those names. The slab must compile again and keep its behaviour. It should still allow every resize, send no update data on insertion, accept moves, resizes and axis changes while refusing other modifications, and still pick the section line style by the manual status. The bar and other elements are being brought to the same names, so the slab must not be left behind.

Today the slab refers to members like `ResizeModifications.Shortening` and `ByHeight`, `TreeMutationReason.ElementInserted`, `Modifications.Moved`, the `Expanded*` and `UpdatedHeight`/`UpdatedZAxis*` flags, and `ComponentManuelFlags.Manual`. The framework now exposes a different set: `Width`/`Height`, `Inserted`, `Move`, `Resize`, `RotateX`/`RotateY` and `geometrical`. The bar elements and the other elements are moving to the same vocabulary, for example `Update` becoming `Changed` and `Insert` becoming `Inserted`. So the cause is purely a rename in the dependency, and I want to keep the control flow of each method exactly as it is while only swapping the identifiers.

For the resize switch nothing changes in practice, because the `default` arm returns true and the case labels only document intent. `GetUpdateData` keeps returning null for insertion and `this` otherwise. The modification filter is where I have to be careful. The five expansion flags all map onto the single `Resize` flag, so the OR expression becomes the same flag repeated. That is harmless but loses the per-direction distinction, and I keep the shape so the comment about expanding in any direction still lines up. `UpdatedHeight` also maps to `Resize`, which overlaps the previous check. The Z-axis updates map to `RotateX` and `RotateY`, which is my best reading of the new flags, but the numeric values still need a look to be sure the accepted set neither widens nor narrows.

The manual check in the section view now tests `ComponentManuelFlags.geometrical`. The bar code maps its `BManualDefined` flags onto the same member, so this is consistent. I still need to confirm that `geometrical` carries the meaning "manually defined" for slabs, since it drives the section line style path.

A test should pin down the following behaviour. `GetUpdateData(Inserted)` returns null and any other reason returns the element. The modification filter returns true for `Move`, `Resize`, `RotateX` and `RotateY` and false for an unrelated flag. Every `ResizeModifications` value is allowed. A slab with the manual status set is recognised as manual in a `ViewManSection`.